Several test helper classes (Activity, Tablet, Core, Mechanics) each carry their own reflection code for setting and reading serialized members the way a scene file would. The copies have drifted apart. Some read properties and some do not, some search base classes and some do not, and their write checks differ. As a result, a test that passes with one helper can fail with another. They should all behave the same way.

Right now the Activity helper walks from the target's type up through its base types. At each level it looks for a declared field, then for a property that has any setter, including a private one, and it reads properties as well as fields. The Tablet copy checks `CanWrite` instead, and its `Get` only looks at fields. Core's helper only handles fields and throws `MissingFieldException`. Mechanics only finds a non-public field that is not private to a base class, and dereferences the lookup result without checking it, so a missing name probably surfaces as a NullReferenceException. The root problem is duplication, so I'm pulling the fullest version, which is Activity's, into one internal static class in the shared `ZALRAZO.Tests` namespace. Every helper's `Set`, and `Get` where it has one, will forward to it.

I'm keeping the wrappers rather than rewriting every call site. That keeps the change small, and existing tests keep compiling. Behaviour does shift slightly. Core now throws `MissingMemberException`. Mechanics gains lookup of private base-class fields and of public fields. Tablet gains property reads. Tests that catch a specific exception type probably still need a look. A test should pin down a private field declared on a base class, a property with a private setter, a getter-only property being rejected on `Set`, and a missing name throwing.